JSON-RPC services often report failures, including an expired session, inside a 200 reply with an "error" object. Today our JSON-RPC client hands that body back as if the call succeeded. So a stale session never triggers a fresh login, and callers get error JSON instead of an exception. The error should be raised so the session is renewed.

Right now the send path takes the result of Query, checks only that Content is not null, and returns the raw string. Query probably throws on non-success HTTP statuses, but an RPC error envelope arrives with 200. It slips through as a normal result, and Invoke never gets a ConnectorException it could pass to IsSessionExpired. So the retry-after-relogin path is dead for servers that report expiry this way. Checking the status code wouldn't help because it is 200. Checking in every caller would duplicate work.

I'll parse the content with JsonNode.Parse. If the root is a JsonObject whose "error" member is itself a JsonObject, I throw BuildError(root). Otherwise I return the content unchanged. That leaves the subclass in charge of the error shape, so IsSessionExpired gets a proper exception. A null or non-object "error" stays a normal reply. A non-object root, such as an array, also passes through. Content that isn't JSON would now throw a parse exception, which is worth a look. A test should run login, then a call that gets "expired", then a relogin, then a retry carrying the new sid. It should also check that the next call reuses that session.